The per-customer detail rows in this outstanding/ageing report lose the consultant attached to each transaction. Salesman comes through, but the consultant column of the detail table is left empty. The detail view should carry the consultant too, so users can see or filter who handled each document.

Right now the code fills ONEX.<DetailTableName> with an INSERT ... SELECT from ONEX.<TableName>, limited to rows where PEOPLE equals the current People value. It copies TRANS, DOCUMENT, DATE, DTYPE, NUMBER, PEOPLE, SALESMAN, AMOUNT, CREDITPERIOD, BALANCE, DUEDATE, DAYS, TODAY and SORTCOL, but not CONSULTANT. So any consultant value in the source table never reaches the detail rows. The fix is to put CONSULTANT into both the target column list and the SELECT list, next to SALESMAN, so the two lists stay aligned position by position.

I'm assuming both tables already have a CONSULTANT column. That needs checking in the table-creation code earlier in this method, because otherwise the statement fails at run time. I also need to look at GetFilter, since it probably appends a condition to this same statement and might already refer to consultant. A test should check that a detail row's CONSULTANT matches its source row, and that a NULL consultant still inserts without error.